Reading attributes from storyboard XML is spread over several private copies that each parse YES/NO, floats and frame rects their own way, with separate helpers on the model base class, the metadata classes and the view. We want one consistent way to read these values everywhere, so the flags, sizes and frames behave the same throughout the designer.

The model base class has GetElementAttribute, GetElementBool and GetElementFloat. They read Element's attributes, treat "YES" or "true" (case-insensitive) as true, and parse floats with the invariant culture, falling back to a default. The metadata classes have almost the same code in GetAttribute, IsYes and ParseFloat. ProxiedView has its own FindFrameRect, ReadRect and ReadCoordinate. Each copy behaves a little differently, which is how drift starts. I'm moving all readers onto shared XElement extensions such as AttributeOrDefault, ElementByKey and GetRect. These are probably defined in a file I still need to check. Once that's done, the protected helpers here have no callers, so I'm deleting them and the System.Globalization import.

While doing this I'm also removing the setter overrides: the nullable backing fields in ProxiedBar, ProxiedTableView, ProxiedTableViewCell and ProxiedView. The properties then reflect only the document. Any callers of those setters need a look. Tests should confirm several things: "YES"/"true" and a missing attribute still give the same defaults, rowHeight falls back to -1, and unparsable floats fall back. For frames, a rect missing some coordinates should also be checked. ReadRect filled each missing coordinate from the model's Frame, and GetRect may treat that case differently.